The admin controller for elevator general internal plates is out of step with the rest of the Eevator plugin and cannot be used. It relies on services it never receives, checks a permission and calls service methods and entity properties under names that no longer match, and points at view paths outside the plugin's folder. Beyond that, the Edit page does not load the chosen plate's data, and products picked in the lookup popup go to a cabin instead of the plate. Internal plates should list, create, edit, delete and take products like the sibling plate, cabin and elevator screens.

Right now the internal plate controller uses _permissionService, _elevGenInternalPlateModelFactory, _elevGenInternalPlateService, _customerActivityService, _notificationService, _localizationService, _localizedEntityService and _productExtendedVersService, but nothing declares or assigns them. The external plate, elevator and cabin controllers are getting the same treatment: readonly fields plus a constructor that takes each dependency, grouped into Fields and Ctor regions. I'll follow that pattern so the container can build the controller. The product service field keeps its odd name _productExtendedVersService because the popup post already uses it. Its type is the ordinary IProductService.

The permission check uses EevatorPermissionProvider.ManageElevGenInternalPlates. The sibling controllers are moving to SupportRequestsPermissionProvider.ManageGeneralEnteries, keeping that spelling, so every action here does the same: List, the JSON grid post, both popup actions, Create, Edit and Delete. The grid post still returns AccessDeniedDataTablesJson and the others still return AccessDeniedView. Only the permission being checked changes. The view paths all start with ~/Plugins/Eevator/, and the siblings now use ~/Plugins/FenriNia.Eevator/Views/<Controller>/, so I'll change every View call here to that prefix.

The entity and service calls still use ElevGenInternalPlateId and GetByElevGenInternalPlateIdAsync. The plate now goes by the standard Id, and the lookup should be GetElevGenInternalPlateByIdAsync. That affects the Edit GET, the Edit POST (which reads model.Id from the posted form), Delete, the redirect after Create and after Edit, and the activity log messages. I should check that the service interface has the new method name and that the entity and model expose Id. The Extensions using appears to be no longer needed, so I'll drop it. I still need to confirm nothing else in the file depends on it.

There are two real behaviour bugs. First, the Edit GET loads the plate and then calls PrepareElevGenInternalPlateModelAsync(null), so the form is built as if nothing were loaded. The factory takes a model and an entity, so Create should pass a new ElevGenInternalPlateModel with a null entity, and Edit should pass a null model with the loaded entity. I need to check that the factory creates a model when it gets null and fills it from the entity. Otherwise Edit would fail on a null reference. Second, the popup POST attaches the selected products using model.ElevGenCabinId, which is left over from the cabin controller. It should pass model.ElevGenInternalPlateId, and AddProductModel has to carry that property. I'll fix the comment to match. The GET popup still takes an elevGenCabinId argument it never uses. I'll leave that alone for now, but the popup's caller probably needs to post the plate id.

Some behaviour stays the same. A missing plate in Edit or Delete still redirects quietly to List. The product attach still runs only when GetProductsByIdsAsync returns non-null, and the popup still gets its savedOk-style reply either way. Create with an invalid model still shows the posted model again. If SelectedProductIds is empty, the lookup probably returns an empty list and the attach is called with nothing. That looks harmless, but the factory should handle it without errors.

Tests should check the following. The controller can be built with these eight dependencies. Edit GET produces a model filled from the stored plate, not a blank one. The popup POST attaches products to the plate whose id was posted. Create and Edit with continueEditing redirect to Edit using the entity's Id. Each action denies access when ManageGeneralEnteries is missing, and the grid post returns the JSON form of that denial. A smoke check that each view path resolves under FenriNia.Eevator would catch any leftover old prefix.